The recipe-line view model is cluttered with explicit casts that do nothing, such as (decimal)0, (decimal)1, (decimal)100 on literals, and a (decimal) cast on a value that is already decimal. They make the percentage, quantity and cost arithmetic harder to read and review, and they hide the casts that really matter. The same kind of noise is being cleared from the neighbouring view models. I want these redundant casts gone so the code reads naturally. Nothing must change in behaviour: every value, default, zero guard and rounding has to stay exactly as it is.

The view model has a family of decimal fields: myqte, myqtereel, mypourcentage, _Myqtestock, _Myqtestocksimilaire and mylastprix. Each is initialised with (decimal)0. The reset paths assign (decimal)0 to Myqte, Myqtereel, Mypourcentage, Mycout, Mycoutureel and Mylastprix. The Myqte setter computes the percentage as (value / Entity.qte) * (decimal)100 when Entity.qte > (decimal)0. The Mypourcentage setter reverses that with Entity.qte * value / (decimal)100. The cost routine falls back to (decimal)1 when Entity.qte or Entity.qteunitaire is zero or less. None of these casts is needed, because C# converts an integer literal to decimal implicitly wherever a decimal is expected.

The reason for the change is readability, not a defect. The casts give the impression that some type juggling is going on. That makes reviewers stop on every line of the percentage and fabrication-cost code to check whether a conversion is hiding there. The sibling view models are getting the same treatment, with casts such as (decimal)this.Myqte, (int)sorder and (long)CurrentCtickt.cticketid going away, so this file should match.

My approach is to drop only the casts that are provably no-ops and leave every expression otherwise untouched. I could rewrite the literals with the m suffix, as 0m and 100m. That still adds noise, though, and mixing styles would not match what the other files are moving to, so plain integer literals are the cleaner choice.

The cases that need care are the conditional expressions and the single non-literal cast. In Entity.qte > 0 ? (value / Entity.qte) * 100 : 0, one branch is decimal and the other is int. The conditional's type resolves to decimal because int converts implicitly to decimal, so the assignment to mypourcentage stays a decimal zero. The same applies to MycoutfabricationSP and MycoutfabricationUnit, where the fallback is 1. In the devise HT case, 1 - SelectedProduct.ht_achat / 100 is decimal division because ht_achat is decimal, so no integer division sneaks in. The expression keeps its current meaning; I am only removing the casts. The one non-literal cast is (decimal)Selectednomenclaturedet.qte assigned to Myqte. I need to confirm that this qte property is a non-nullable decimal. If it were decimal? or some other type, removing the cast would fail to compile or change how a null is handled. I am leaving the existing prrid > 0 && prrid != null check alone, since it involves no cast.

Beyond this file, the related view models get matching cleanups, for example the percentage computation that writes mypourcentage directly and the priorite = sorder assignments. Those also rely on the source types already matching the targets. sorder must already be an int, and cticketid, produitid and siteid must already have the target types, so I still need to check each of them across the project. A full build is one gate here, because a wrongly removed cast can show up as a compile error, though it can also change behaviour silently at runtime, as an integer division would.

Tests should pin down that the arithmetic is unchanged. With Entity.qte at 200, setting Myqte to 50 should give Mypourcentage 25. Setting the percentage to 25 should give Myqte 50. An Entity.qte of 0 should give a percentage of 0 instead of a division error. A recipe with qte or qteunitaire of zero should use 1 as the fabrication divisor. Resetting the current item to a new line should leave all the quantity, cost and percentage fields at decimal zero.